When a technician completes a job, the job is queued for upload, but its locally stored status never changes to completed. Also, when an upload fails or the server rejects a queued item, nothing records the failed attempt. Completed jobs should show as completed right away, and every failed send should be counted so it can be retried and tracked.

Today the job-completion path checks its precondition and then goes straight to building a new JobNetworkGroup for the upload queue. The job's own record in GetJobDataSource() is never updated, so until a later sync it still shows its old status. I'll set currentStatus to JobStatus.COMPLETED and persist it with UpdateItem before the group is built. That way the local state is right even if the upload never goes through. The early return false stays ahead of this, so a refused completion does not touch the record.

On the sending side, when the server does not accept an item, the item simply stays in the group and the group is returned as if nothing went wrong. I'll throw a WebRequestException naming the item instead, which probably flows into the existing catch. In that catch I'll take the head of networkItems (guarding against null or an empty list), increment attemptCount, set its status to Failed, and persist the group, then still return false so the service retries on its next pass. Tests should pin down three things: a completed job is stored as COMPLETED, a rejected send leaves the item queued, and its attemptCount goes up.